In the code that builds the in-memory default row for a new command (type "StoredProcedure", zeroed record and cache settings, cache_max_results of 1), the new row sits in a variable named just `c`. The one-letter name is hard to read next to the columns table `t`. Rename it for clarity, keeping behaviour the same.

This block adds columns such as CACHE_MAX_RESULTS, CACHE_MAX_ROWS and CACHE_TRIGGERS to table `t`. It then creates a new row, fills in its defaults, adds it to the table and calls AcceptChanges. The comment after it says Apply and Cancel stay enabled because the id is still DBNull. The row variable is named `c`, which tells the reader nothing. In code full of columns and settings, it could be taken for a column or a cache object. I'm renaming it to `row`, which says what it is.

This is a pure rename inside a local scope. The column names, the chained zero assignment, the value 1 for cache_max_results, and the Rows.Add and AcceptChanges calls all stay exactly as they are. I still need to check that no other local named `row` exists in the enclosing scope, because a clash would not compile. No other file refers to a local variable. Existing behaviour tests are enough here; a good one would check that the default row still has these values and is Unchanged after AcceptChanges.